Right now GetTypeTiersByNumCompteGeneral hands back the tiers-type enum exactly as the Sage manager produces it, with no translation. That differs from the rest of the service, which maps manager types to the contract types. The service should return the contract TypeTiers, so callers receive a value of the type the service contract declares.

Today GetTypeTiersByNumCompteGeneral passes numCompteGeneral to manager.CommonManager.TiersManager.GetTypeTiersByNumCompteGeneral and returns that result directly. It does no blank check and no mapping, and its doc comment says so. The method next to it, GetListParametresTiers, already runs its result through TiersMapper.Instance.Map. In a related service, IsDocumentInUse now maps its document type with DocumentMapper. Both suggest the manager enum and the contract TypeTiers are separate types that only share names.

I'll wrap the call in TiersMapper.Instance.Map and change the summary to say the value is mapped by name. I'm not adding a blank check, so the summary's note about that stays true. I still need to look at whether TiersMapper has an overload from the manager enum to TypeTiers. If it doesn't, I'll add one that converts by name and throws on unknown members rather than falling back to a default. A test should call it for each tiers type and check the contract value with the same name comes back.